On this DC1 page, returning to the screen or refreshing it relies on members that the page itself no longer provides, so it does not build. It also reports itself to Global.nowpage as page 22, and after a power-on time is saved the confirmation shows a label string rather than the "set OK" message. Appearing, refreshing and the save confirmation should all behave correctly again.

OnAppearing sets Global.nowpage to 22 and calls Check_Connection before building the pickers. The grid refresh calls PostRequest_Grid_Get. Those two helpers, along with the older OnAppearing flow that used PostRequest_Grid_Get, are now kept out of the build, so this page probably fails to compile. I'll switch to the members the page's partial class does provide: Start_Search_DC1 for the connection search and PostRequest_Grid for the grid post. I need to check that PostRequest_Grid takes grid_index and the id list in the same way, and what it returns, because this call site discards the result. Start_Search_DC1 stays un-awaited in the same slot, so Build_Time_Of_Power_On_Picker and Build_ID_Picker still run right after it. The page number 22 looks copied from another screen. I'll set it to 18, though other code that switches on Global.nowpage still needs a look to confirm 18 belongs to this page.

The save path writes register 10248 and then shows Lang_Output[1]. That is an output label, not a popup message. The page already has a Lang_Display table with a Popup enum, so I'll index it with Popup.Set_Ok. That keeps the confirmation correct in every language in the switch. A test should open the page and check that Global.nowpage is 18. It should also confirm that a refresh posts the grid request, and that saving a time shows the Set_Ok text for the current language.